Several UI test classes each carry their own private copy of the same helpers: a timer that waits for a modal window of some type and acts on it, a recursive control lookup by name, and a menu-item search. The copies have drifted apart. The alarm tests have one that fires once and remembers the window, the county tests one that fires once per new window, and the report tests one with a different poll interval. Fixing behaviour in one place does not reach the others. The tests should share one set of these helpers, keeping current coverage and the disposal of driven windows under Mono.

In the alarm tests, Drive<T> starts a 50 ms timer. On each tick it scans Application.OpenForms for a visible modal form of type T, stops itself, stores that form in the timer's Tag, runs Act once and breaks. Done stops the timer and disposes the form in the Tag. The comment explains why: disposing the window frees the message boxes it owns, and under Mono they crash the run if left to the finalizer. The county tests have OnModal<T>, which never stops itself and acts once on each new window, tracked in a list. The report tests have ActOn<T>, which uses a 100 ms interval. All three are the same idea written three ways.

I'm putting a single public OnModal<T> in TestHelper, next to the existing Answer helper that the alarm tests already call. It follows the county variant, because the others are narrower cases of it. It keeps acting on each new matching window until stopped, and it stores its list of acted-on forms in Tag. That list is what lets the alarm tests keep their disposal. Done now stops the timer, casts Tag to List<Form> and disposes every form in it, which needs a System.Collections.Generic using in this file. I considered keeping Drive's stop-after-first behaviour as an option, but I don't think it is needed. Each alarm test stops the timer through Done right after the double-click that opens the details window, so one window per timer holds in practice. If a second matching window did appear first, it would be acted on and disposed too, which is harmless.

There is one edge case. The old Done would throw if Tag were still null because the window never showed. The new Done just disposes an empty list. A missed window therefore no longer shows up as a NullReferenceException, and the test assertions have to catch it instead. I accept that. The county and report tests switch to TestHelper.OnModal, TestHelper.Find<T> and TestHelper.MenuItem, and their private copies go away. The report file's ClickMenu also goes, so its callers need a look to see how they now reach the menu. AnswerFileDialog changes from a 100 ms one-shot timer to a 50 ms repeating one. Whether its callers stop it before another plain Form goes modal still needs checking, because OnModal<Form> matches any modal window.

The existing alarm tests are what should pin this down. Saving with an empty title must still leave the alert count unchanged behind the message box. Editing a description must persist across a reload. Deleting from the details window must empty the grid. And no MessageBoxForm should outlive a test and be finalized under Mono.